Looking up a single company record through the "top 1" query returns the wrong result. Whatever filter is appended is applied only to one arbitrary row that has already been picked, so a lookup often comes back empty even when a matching record exists. The top-1 lookup should return a row that actually matches the condition.

Right now selectTop1 places TOP 1 inside the derived table: the subquery takes one row from AS_ZalveNix_AnagrafiDitte before anything else happens. A WHERE clause appended afterwards then filters that single row. So the query returns either that same row, if it happens to match, or nothing. The comment on the field even states that it does not pick the first matching row. That is the bug. The plain select already wraps an unrestricted subquery under the same alias, and callers append text that refers to AS_ZalveNix_AnagrafiDitte.Column.

The fix is to move TOP 1 to the outer SELECT and keep the subquery and alias the same as in select. Appended WHERE and ORDER BY clauses then run before the row limit, and column references through the alias keep working. I also update the comment to match. Without an ORDER BY, which row comes back among several matches is still not defined. A test should filter on a row other than the first and check that it is returned, and check that a query matching nothing returns no rows.